A data model built from a live SQL Server database does not record which database it was read from. Its source comes back empty: no database name and no target DBMS. Consumers such as the designer's data model file output need the model to carry its origin, so callers can tell which catalog and platform it describes.

Right now CreateDataModel builds a bare DatabaseSource and calls the parameterless DataModel constructor. The source object is never filled in and never attached to the model, so DataModelSource stays null even though databaseConnectionInfo already holds the DatabaseName and TargetDBMS. The fix is to fill the source's Name and TargetDBMS from the connection info and hand it to the DataModel constructor that takes a DatabaseSource. I could instead assign DataModelSource after construction, but the constructor keeps the source bound to the model from the start and fits how the tests build models.

Logging is currently resolved only by namespace lookup, which I suspect is ambiguous with another Logging type. I'll add an explicit alias to BrariVan.Utility.Common.Logging, the same way Stopwatch is already aliased. A test should check that the model produced for the sample catalog reports "BrariVanSample" as its source name.